Several test comments in the remote client test suite begin with codes such as "J6:" or "J7:". These codes are unclear to anyone reading the tests and add no meaning. The comments should read as plain statements of what each test checks, so they stay understandable by themselves.

In this test class, the comment above ToolbarActionsReachTheSessionAndTheServices starts with "J6:". The one above ScreenCaptureButtonFollowsTheSession starts with "J7:". After each prefix comes a short sentence saying what the test proves. The prefix is a bare code, and nothing near it explains what it means. Sibling test classes use the same labels (J8 through J11, J16), so I am cleaning all of them together to keep the suite consistent. The other files change in the same way.

I could explain the codes or move them into test traits. But a trait would invent a category that no one uses. The sentences already describe the behaviour, so the simplest fix is to drop the prefix and capitalise the first word. This touches only comments. Test names, attributes and assertions stay as they are, so no new test is needed. The suite should simply build and pass unchanged.